The data types cannot describe everything the newer WoV configuration work needs. There is no configuration stage for an exclusive mode beyond ultra low power, low power and high power. There is no feature identifier for ACA. The WoV parameter names also do not match the terms the composers use, such as master enabled, onset buffer in milliseconds, second stage enabled and config data. These need to be expressible so the stage-based model handling and composers can be built on them.

Right now `ConfigurationStage` stops at `HighPower = 2`. The feature enum jumps from `FEATURE_MICSELECTOR = 0x00030000u` to `FEATURE_AWARENESS = 0x00100000u`. The parameter enum ends at `PARAM_WUP_ULP_CONFIG_DATA = 14u`. Code that maps stages to file name suffixes, such as the new suffix table for "ULP", "LP", "HP" and "EX", needs a fourth stage value. I add `ExclusiveMode = 3` so existing numeric values stay the same. I slot `FEATURE_ACA` into the free `0x00040000u` value, which follows the existing step pattern.

For the parameters I could rename the existing members. That would break every current caller and could change what gets sent to the driver. Instead I add aliases that share the underlying values: `PARAM_WOV_MASTER_ENABLED`, `PARAM_WOV_ONSET_BUFFER_MS`, `PARAM_WOV_SECOND_STAGE_ENABLED`, `PARAM_WOV_CONFIG_DATA` and `PARAM_WOV_PP_CONFIG_DATA`. The catch is that `ToString()` or `Enum.GetName` on a duplicated value may return either name, so any logging or parsing by name needs a look. Switch statements also cannot list both an alias and its original as separate cases. Tests should pin down that each alias equals its original and that existing numeric values stay the same. Anything that switches over `ConfigurationStage` probably needs an `ExclusiveMode` branch.